Saving changes in the player info panel breaks the player's region. When the server answers the profile update, the chosen province and city overwrite the region server name and hardware id, so later requests go to the wrong place. The region should stay as it was, and reopening the panel should show the newly saved province and city. Also, once a fresh token has been obtained, the regular update-state polling should keep running as game time passes.

In NetLogic's handler for the 2005 response, the code copies retPack.nickname into newPlayer.name, and then copies retPack.headChar into curRegionName and retPack.gender into curRegionHardwareId. Judging by the current test, which expects "广东/广州" in those two fields after saving, headChar and gender carry the province and city. The field names are unclear, but the effect is plain: the fields that identify the region server get replaced with place names. I will write headChar into userName and gender into guild, and leave curRegionName and curRegionHardwareId alone. I prefer this to saving the region fields and restoring them after the update, because that would still leave the panel with nowhere to read the chosen province and city back from. I still need to check that the panel reads its province and city labels from userName and guild.

The rename test should type the name and also pick a province and city, probably through a helper that fills in the name and the two choices at index 0. After saving, it should check that curRegionName is still "Local", that the diamond cost and the success message are unchanged, and that reopening the panel through OnChangeName shows provinceLabel "北京". That last check is what proves the new values are stored somewhere the UI can reach.

For the token test, I will count "SendUpdateStateRequest..." in the log, run "wait 10", and expect the count to go up. This shows that polling carries on in game time once a token exists, instead of waiting on real wall-clock spacing. The polling scheduler itself still needs a look to make sure it behaves that way.